When a handler of the scheduler's TimeElapsed event throws, rescheduling falls into a nested fallback inside the catch. The timer should keep rescheduling the next interval whatever a handler does. It should disable itself only when rescheduling itself fails, and the control flow should be simpler.

Right now the timer callback invokes TimeElapsed and then calls SetTimer with CalculateNextInterval(NextTime), all inside one try. If a subscriber throws, the reschedule in that try is skipped. The catch then repeats the same reschedule inside its own nested try, and sets IsEnabled to false and NextTime to null if that fails. So the reschedule logic appears twice, and its failures are handled only on the error path. On the normal path, an exception from SetTimer or CalculateNextInterval just lands in the outer catch and triggers a second attempt.

I'll split the body into two sequential try blocks. The first wraps the event invocation and swallows anything a handler throws. The second does the reschedule, still guarded by IsEnabled and theTimer being non-null, and on failure disables the timer and clears NextTime. That keeps one copy of the reschedule and one clear failure policy. Tests should check two things: a throwing handler still leads to a new interval being set, and a throwing CalculateNextInterval leaves IsEnabled false and NextTime null.